The reference-average routine `CalculateRefAvgEepromData` takes its list of EEPROM records through a parameter named `_eepromData`. In this codebase a leading underscore signals a private field, so inside this long method every use looks like it touches shared instance state rather than the argument. That makes the averaging logic harder to read and review. The parameter should follow the normal camelCase convention for parameters. The computed 488-byte result must not change in any way, and existing callers should keep compiling and behaving as they do today.

`CalculateRefAvgEepromData` builds a 488-byte buffer from a list of EEPROM records. It takes the first two bytes from record 0 and bytes 2 to 7 from record 5. It then walks 44-byte blocks while `offset < 184`. In each block it copies a few header and flag bytes from record 5, averages single bytes across all records while skipping 255 values, averages the two 16-bit pressure fields as whole values, and averages the signed EEV step byte. Every one of those steps reads from the parameter, which is currently called `_eepromData`.

The name causes the problem. The underscore prefix is the usual marker for a private instance field in C#. In a method this dense, a reader who meets `_eepromData[k][offset + j]` has to stop and check whether it is an argument or class state. That matters when reasoning about whether the method is pure, and it is. The name should read as what it is: the input argument, `eepromData`.

I am keeping the change to a straight rename of the parameter and every reference to it. There are other things I could tidy in this method: the pre-declared `Temp`, `Temp2`, `Flag`, `Flag2`, `EEVtemp` and `EEVflag` locals, the repeated per-byte averaging loops, and the mixed-language comments. Folding any of those in would turn a mechanical, obviously safe rename into something that needs real review of the arithmetic. Examples are the `(sbyte)` handling for bytes 30 to 35, the 0xFFFF sentinel for all-missing pressure, and the `Count - num` divisors. Those deserve their own change if they are wanted at all. So the loop bounds, conditions, casts and index constants all stay exactly as they are.

There are no behavioural edge cases here, because only an identifier changes. The one place a parameter rename can break something is at call sites. Any caller that passes the list as a named argument (`_eepromData: ...`) would stop compiling. I need to search the solution for that form and update it. Positional callers are unaffected. I should also check whether the method has an XML `<param name="_eepromData">` tag anywhere in its doc comment. The summary I am working with has no such tag, but if one exists it must be renamed too or the docs go stale and the compiler warns. Reflection or serialization keyed on parameter names is unlikely for a service method like this, but a quick search costs little.

The rename also has to be complete inside the method. Any reference I miss simply fails to compile, since no field named `_eepromData` exists to silently bind to. That is worth confirming, though: if a field with that name did exist on the class, a missed reference would compile and quietly read the wrong data. So I will check the class for such a field before relying on the compiler.

A test should pin the output. Feed a fixed set of at least six 184-byte records into `CalculateRefAvgEepromData`. Include a mix of normal bytes, 255 gaps, negative signed values in the 30–35 and 43 positions, and pressure pairs whose low bytes sum past 255. Then assert the full 488-byte result matches the bytes the method produced before the rename. If that array is identical, the change has done nothing but improve the name.